When I'm drawing a line and start a construction that needs the offset-measurement base picked on the map, choosing that base probably interrupts the drawing instead of serving it. Picking the base should be a brief detour that returns to the same sketch with its vertices intact.

MapView decides which tools count as a short detour from the current activity through NarzedzieWycieczki. It covers the view tools and the measurement tools: PomiarWsp, PomiarOdl, PomiarPrzyrosty, PomiarKat, PomiarBiegunowy, Domiary, KierunekPodzialu and PodzialOdcinka. BazaDomiaru is missing, although it is also just a way of clicking a few points that go back to whoever asked for them, through the PunktyBazyWskazane event and _celBazy. So switching to it probably treats the drawing as finished or abandoned. Adding BazaDomiaru to that predicate is the smallest fix and keeps one rule for all detour tools. A separate special case in the drawing code would duplicate that rule.

In MainWindow, the guard that asks "Przerwać bieżącą czynność na mapie?" should also let plain Pomiar through without the prompt, the same as Brak. Tests should drive the drawing-toolbar constructions through the real window. They should check that after the base points are picked, the _rysWierz sketch still holds its earlier vertices plus the constructed point, and that no confirmation dialog appears.